The send window subscribes to the node's peer-change notifications and never unsubscribes. The node lives on after the window closes, so each closed window stays referenced and keeps queuing refreshes. Closing the window should end its interest in peer changes.

Right now the constructor of SendWindow attaches an anonymous lambda to App.Current.Node.PeersChanged. That lambda enqueues Refresh on the window's DispatcherQueue. Because the handler is anonymous, nothing can ever remove it. The node is app-wide and outlives any single window. Its event therefore holds the lambda, which captures the window, for the life of the app. Every send window that gets opened and closed leaks. On each later peer change, a dead window's Refresh is enqueued, or at best TryEnqueue fails quietly.

I'll keep the handler in a local EventHandler so the same delegate can be detached, and remove it in the window's Closed event. Unsubscribing in Closed fits the lifetime better than a finalizer or a weak-event wrapper, and it keeps the change local. The initial Refresh call stays as it is. A test should open and close the window, raise PeersChanged, and check that the closed window no longer reacts.